The brightness helper in this file is hard to read and its comment is misleading. A long run of empty lines sits before `ToBrightnessAndDarken`. The comment says bright scenes are "dimmed", which may not describe what the normalisation does. The code should read cleanly and the comment should be accurate.

`ToBrightnessAndDarken` computes per-pixel brightness and starts `norm` at 1. Only when `avgBrightness` is above 0.18 does it take `norm` as the larger of `maxBrightness` and a weighted floor, which the example puts at about 0.91. That value can fall below 1, so the later use of `norm`, probably a division, may raise values as well as lower them. Calling the branch "dimmed" overstates it. "Rescaled" is accurate either way, and I'll confirm how `norm` is applied before relying on that. I'm only changing the one word. The worked example with 0.68 and 1 - 1/1.3 stays as it is, and so does the behaviour.

The block of blank lines above the method has no purpose, so I'm deleting it. Comment fixes and blank-line cleanups in the sibling files go in alongside this. Since no logic changes, no new test is needed. Existing brightness tests should still pass unchanged.